The purchase delivery-note detail form (AlCompraCab_F_General) no longer builds alongside the rest of the project. Its references to the shared enumerations for name kinds, access modes and query kinds are resolved against the wrong thing. Its call that works out a line's subtotal and discount does not match the current financial calculation API, which now needs to know which business area the line belongs to. The flag that decides whether the form closes after saving is also not declared where it is read. The form should build again, calculate lines as a purchase, and still close after saving.

Today this form refers to the shared enums through a bare `General` prefix: `General.tipNombre.frmTabla` when it instantiates the caller's table form by name and when it refreshes the grid, `General.tipoAcceso.FichaGeneral` for every `NegFicha.EjecutarSelect` and `EjecutarSQL` call, and `General.tipoConsulta.General` when it reloads a combo. The code depends on the compiler resolving that name to the `General` type inside `NEGGeneral`. The form also has members named `NegGeneral` and `NegFicha`, and VB name lookup ignores case. So a short or partly qualified name can bind to a member or another type before it reaches the intended namespace. The sibling forms (`CfgContador_F_General`, `AlCompraCab_T_General`, and the new `PedCompra_F_General`) are being moved to `Global.NEGGeneral.General...`. That suggests the same ambiguity is what breaks here.

I'll anchor every enum reference at the root with `Global.NEGGeneral.General`. A more local fix is possible, such as an import alias or renaming the `NegGeneral` field. That would touch more code and leave this form looking different from its siblings. The `Global.` prefix cannot be captured by any member or nested namespace, whatever gets added to the project later. It also changes no values, because these are the same enum members, only named unambiguously. Every `EjecutarSelect` and `EjecutarSQL` call in the file needs it, along with the `DameNombres` calls and the `CargarCombo` call. If I miss one, the build still fails.

The line calculation is a real signature change. `negFichaFinanciero.CalcularLineaFinanciero` now expects a fourth argument saying which business area the line belongs to. This form handles purchase delivery notes, so I'll pass `NEGFichas.Financiero.Entidad.COMPRAS`. The new purchase order form probably does the same, and I should check it so both purchase forms agree. The three numeric inputs still come from `CDbl` of the quantity, price and discount boxes. The comment there says `ValorInicialDatosLinea` has already replaced blanks with 0. The results are still read from the `SUBTOTAL` and `DESCEUROS` columns, so I need to confirm those column names survive the change in the calculation routine.

Next, `Continuar` is read in the save path without a local declaration in this method, which is why it fails to compile. I'll declare it as a Boolean initialised to True just before the check. The comment says the form closes only when it is True, and nothing in this method sets it to False before the check. So in practice the form always closes after the caller has been refreshed or notified. That keeps the existing intent. If a later validation needs to stop the close, it will have to assign False before that `If`.

A few edge cases stay as they are. If the caller's table form is not open, `OpenForms.Item` returns Nothing and the `RefrescarGridDesdeFicha` call in the refresh path still fails. `DescripcionCondicionPago` leaves its boxes untouched when no `CnPago` row is found. The supplier-type lookup still reads `Rows(0)` without checking the count. None of this is in scope here.

For verification, the main check is that the project builds. Beyond that, a test should pin down three things. First, entering quantity, price and discount on a delivery-note line fills the subtotal and discount boxes from the purchase calculation. Second, choosing a supplier and a payment condition still loads their description and percentages. Third, saving a delivery note refreshes the calling grid and closes the form.